The UI tests can drive our own dialogs, but they cannot get past Mono's file picker. FormBild's "Wählen" and FormHintergrund's "Bild" open an OpenFileDialog, so tests of picture and background selection stall there. Tests need to answer that dialog the way a user would.

The Ui test module can already find controls with Alle and press a button by its caption with Klicke, which throws if no such button exists. The new dialog tests reach FormBild.ButtonWählen_Click and FormHintergrund.ButtonBild_Click, and both call OpenFileDialog1.ShowDialog(). Under Mono that dialog is a managed form, so a test can answer it through Ui.Antworte like our own forms. The missing piece is a way to fill in the path and confirm. I don't want to reach into Mono's internal field names, because that would be brittle. Instead I imitate the user. I find the first ComboBox with DropDownStyle.DropDown, which is probably the editable filename box, set its Text to the path, and click the button whose caption matches the form's title.

That last part assumes Mono's dialog title ("Open" or "Save") is the same as its accept button's caption. I still need to confirm this for both dialog kinds. If the combo box is not found, the text is simply not set. Klicke then still clicks, and the test fails later, not at this step. A test should choose an existing image file in FormBild and in FormHintergrund. It should then check that Ok stores Bildpfad or HintergrundFile and loads the bitmap, and that Abbruch leaves everything as it was.